Several local variables in the element extension helpers have names that are misleading or meaningless. GetHostedElements collects every kind of hosted element, yet its accumulator is called `rebars`. SetSpaceByVector works with `element1`, `space1`, `space2`, `scaleVector` and `xyz2`. The conversion to ElementInfoCS uses `ei`, and the facing-orientation lookup uses numbered names like `spatialElement2` and `spatialElement3`. Anyone reading or reviewing this code has to reverse-engineer what each name means. The names should say what the values are, for example which side of a family instance a probe point or space belongs to. Behaviour must stay exactly the same.

The helpers in this file work, but their local names get in the way of reading them. The clearest case is GetHostedElements. It starts with an empty list named `rebars`. It adds lowest-level subcomponents of rebar-like elements hosted by `hostElement`. It then adds family instances and their subcomponents, and recurses into each child through GetHostedElements. So the list holds far more than rebars, and the name suggests a narrower result than the method returns. I rename it to `hostedElements` everywhere it appears: the declaration, the `ref` argument to GetAllLowestLevelSubcomonents, the AddRange calls inside the ForEach recursion, and the return.

SetSpaceByVector is where poor names most risk a real misunderstanding. It probes two points, `val` (2.0) internal units from the location point. One is along FacingOrientation and the other is against it, and each is passed to SetSpace. The selection rule afterwards depends on which result came from which side. If exactly one side finds a space, that space is used. If both do, windows take the opposite side and everything else takes the facing side. If neither does, the ref argument is left untouched. With `space1`/`space2` and `scaleVector`/`xyz2`, a reader has to trace the arithmetic to know which is which, and swapping them would silently break window placement. Naming them `facingSpace`/`oppositeSpace` and `facingPoint`/`oppositePoint` makes the rule readable next to its comment.

I also rename the parameter `element1` to `element`. The method is static and private to this class, and C# callers pass it positionally, so probably nothing outside breaks. Still, I should search for any named-argument call before settling on that. One detail must survive the rename: the parameter is deliberately set to null in the linked-document branch. That stops SetSpace from querying the linked document with host coordinates. The assignment becomes `element = null`, and every later SetSpace call must still use that same variable, not a fresh one.

In ConvertElementsToElementInfoCSList, `ei` becomes `elementInfos`. It is easy to confuse with the per-item `eInfo`, which I leave as is. In the orientation lookup near the end, both loops get the loop variable `foundElement`. That is legal because each foreach scopes its own variable, and neither clashes with the outer `spatialElement` being compared against. The second result list becomes `spatialElementsAtOppositePoint`, which matches the flipped `facingOrientation` it is computed from. The same kind of cleanup is happening in sibling utility files, for example `smbs`, `temOfIntersecitons`, `upol` and `angle3`, so this file follows the same convention.

I am not changing any logic, swallowed catch blocks, or the existing misspellings in called method names such as GetAllLowestLevelSubcomonents. Those are separate concerns, and renaming public APIs would spread far beyond this change. Every rename here is local or private, so compilation is the main check. A stale reference to an old name fails the build instead of changing behaviour.

Existing behaviour is what a test should pin down. For SetSpaceByVector, cover four cases: only the facing side in a space, only the opposite side, both sides for a window versus a non-window, and neither side, where the passed-in space is unchanged. For GetHostedElements, check that a host with nested family-instance subcomponents returns the same set as before, recursion included. Those cases would catch an accidental swap of the facing and opposite variables, which is the one realistic mistake in a rename like this.